IwAttribute can't take part in the new contract-based persistence format. Subclasses such as EdgeSubDAttr, IwTagAttribute and BrepConstraintAttribute are being opted in, so the base attribute's own state has to be saved and restored too. Otherwise the attribute id and behavior would be lost on reload.

IwAttribute today relies only on [Serializable]. Its own state is m_lAttributeId and m_eBehavior, and it also keeps the objects that use the attribute, except in the StandaloneReferenceNoBackpointers case. Subclasses like EdgeSubDAttr, IwTagAttribute and BrepConstraintAttribute are getting a PersistedContract with numbered fields. If the base class has no contract, the base part of every derived attribute probably has nothing to drive its persistence. So I give IwAttribute its own contract name in the same "psiw.solidsharp.core.*" style at version 1. I mark the id and behavior as fields 1 and 2.

I leave the users collection unmarked. It holds back-references that the owners rebuild, it isn't kept in every mode, and persisting it would create cycles. Whether the format skips unmarked fields or needs an explicit PersistedIgnore, as IwTopology uses, still needs a look. Field numbers only need to be unique within each class's contract, which is also worth confirming. A test should round-trip a derived attribute and check that the id, the behavior and the subclass fields all survive.